The IL code in the VelviBex.IL namespace no longer builds against the current WELLERO model. The mobile grid serialization and the ROM-cell connection lookup still use old names for memory cell sizes and vector sub-element types. They also set a description on MEMCellData and import a vector-elements namespace, and the model now has neither. The code should compile again against the current model and keep behaving as before: grid header cells serialize with matching sizes, and cells fed by input connections are still detected.

At the moment this code serializes the mobile grid's ColumnCount and RowCount as MEMCellSize.mcsByte cells and the optional DescriptionText as MEMCellSize.mcsString. SerializeCell builds a MEMCellData that sets both a Description and a Name as XmlLocalString. The ROM-cell loop finds connected inputs by filtering VectorSubElements on VectorSubElementType.VSE_INPUT with a matching MemCellId. The WELLERO model now exposes sizes as Byte and Array8 and sub-element types as Input and Output. The other tool code I am updating moves to the same names. Because MEMCellData has no Description, the existing initializer cannot compile.

I map mcsByte to Byte and VSE_INPUT to Input. For the description text I use Array8, because it is Unicode-encoded bytes of variable length and no string size exists any more. I still need to check that Array8 is the right container for that payload and its length. In SerializeCell I drop the Description assignment but keep the description parameter, so callers such as the grid code do not all have to change in this pass. The parameter becomes unused, and I may tidy that up later. The WELLERO.Model.VectorElements using goes away because that namespace is gone. The null-DescriptionText branch, which skips the name cell, stays as it is.

The main risk is a silent change in meaning rather than a compile error. I should confirm that Input covers every sub-element the old VSE_INPUT did, so the conx query still flags connected ROM cells. A test should serialize a grid with and without a description and check the cell sizes and byte offsets. It should also check that a ROM cell referenced by an input sub-element is still treated as connected.